The reservation page view model and its controller have several local variables and fields whose names hide their purpose. Some are misspelled ("restult", "selrectdate", "_rowSeasonDataList" for the low-season list). Some are opaque ("flgCheckh", "checkday2", "timeObject2", "_ln"). Some are throwaway "dammy" task holders. This makes the advance-reception date check, the early-reserve start date logic and the transit-row layout code hard to read and easy to misread. The wanted outcome is names that say what each value holds, with no change in behaviour.

The advance-reception check converts the outbound ride date and the return ride date to "yyyyMMdd" strings. It passes each to Functions.AdvanceReceptionPeriodJudgment and stores the results in checkday/flgCheckh and checkday2/flgCheck. Then it branches. If both flags are true, the two dates must share the same Date. Otherwise, if either flag alone is true, it appends comment "018150". The names give no hint which flag belongs to which leg. "flgCheckh" versus "flgCheck" differ by one letter, which makes it easy to swap them when editing the branch. I want outboundRideDay/outboundInAdvancePeriod and returnRideDay/returnInAdvancePeriod so that the both/either logic reads directly against the comment above it.

In the early-reserve setup, the result of SubFunction.CalcDateEarlyReserve is called "restult". It is compared by FromDate against the parsed start date, then passed to SetSoukiDateWithEarlyReserveDateFromDate in two places. I rename it earlyReserveRange, since it carries at least a FromDate. All three uses must change together.

This work belongs to a broader cleanup in the same class and its controller. The field _rowSeasonDataList holds low-season data: it is filled from GetLowSeasonDataList and read by CheckLowSeason. It becomes _lowSeasonDataList, and the field declaration, the operation-mode "2" load (both the null reset and the assignment) and CheckLowSeason have to move together. _ln is a one-star GridLength used for the normal transit row height, so _starHeight describes it better. Every TransitSt1–4Height assignment that uses _ln needs updating, both in the add paths and in the delete paths. selrectdate becomes selectedDates, and timeObject2 becomes favoriteRideTime. The two "dammy" variables holding un-awaited Task.Run results become discards. That states the fire-and-forget intent without pretending the value is used, and the existing comments already explain that the dialog is not awaited.

I choose plain renames over restructuring. For example, I could fold the two advance-period checks into a helper or simplify "== true" comparisons. Either would make it harder to confirm that nothing changed. Keeping the comparisons exactly as they are means the branch conditions, message ids and layout values stay the same. Only the identifiers differ. The fields are private, so the renames should stay within this class's partial files. I still need to search the other partial files of ReservationPageViewModel and the XAML bindings for the old names. If any uses are missed, the build fails rather than behaviour silently changing.

Tests should pin the existing behaviour. For the advance-reception check, cover three cases: both dates in the period but on different days, which gives the error; both in the period on the same day, which gives no error; and only one date in the period, which gives "018150". The early-reserve start date should still be clamped when FromDate is earlier than the configured start date. The low-season check should still read the list loaded in operation mode "2". Transit rows should still get star height and the margin of 10 when shown.